Camera field-of-view width and height in the camera settings are stored as a different numeric type from the one the stitched-scan code uses, so every read needs an explicit float conversion. The setting types should match how they are consumed, with no conversion at each read.

Before the stitched camera scan runs, this method clears the scan positions, turns the laser off and sets the calibration table to LASER_ALL_OFF. It then reads CameraFOVWidth and CameraFOVHeight from mainForm.DaltaNixConfig.CameraSettings, casts each to float into fovWidth and fovHeight, and calls UpdateimageSize. The casts suggest the settings are probably double or decimal. That means a narrowing conversion at each use site, and a scattered chance of mismatched precision wherever else those settings are read.

I am changing the settings properties themselves to float, rather than keeping a wider type and casting everywhere. That lets this method assign them directly. Other readers of CameraFOVWidth and CameraFOVHeight still need a look, because any that expect a double or do arithmetic with doubles may need adjusting. The config serialization also needs checking so that existing saved values still load. A test should confirm that a saved FOV value round-trips through the config and that fovWidth and fovHeight, and so the computed image size, come out unchanged.